Label scripts such as [面积->四舍五入`2] or [名称->替换`旧`新] cannot be used yet. The built-in functions have their fields and run logic, but nothing turns the text after "->" into a configured function. As a result, a script's function chain never gets its parameters, and misspelled function names pass without notice. I want each function step in a tag to be read from its backtick-separated parameters. Parameters may themselves contain nested data tags or formulas. Sensible defaults should apply where a parameter is left out, and an unknown function name should be reported as an error.

Right now each function class in this file, such as fun替换, fun置换, fun截取, fun计算, fun四舍五入, fun直接舍入, fun高级替换, fun高级截取 and fun前补位, holds valDAT or expDat fields and has run/isVoid logic. None of them can be built from a script step. ScriptFunDat has code, nameText, par and the name-matching helper, but it cannot take a raw step like "四舍五入`2" and fill itself in. Elsewhere, SkyScript is getting a constructor that cuts the tag on top-level "->" and creates one ScriptFunDat per step, so the missing piece is here.

For ScriptFunDat I'll split the step text on the backtick with the same top-level splitter that SkyScript uses. A plain Split would break a parameter that contains a nested tag carrying its own backtick arguments, and brackets must keep those intact. The first piece, trimmed, is the function name and the rest are parameters. If TextToFunName fails, I record "未知函数：" plus the name in error, and SkyScript can OR that into isError.

Each function class gets a constructor that takes the ScriptFunDat and the LabNode, so it can resolve data tags in its parameters. I'd rather not have one big switch elsewhere that reaches into every class's fields. Text-like parameters go through valDAT(string, LabNode); I should confirm that constructor resolves tags the way I expect. Numeric parameters go through expDat. The existing expDat doc already says that with no list values the expression text itself is parsed, and otherwise index p is used. So the new expDat constructor leaves a plain number or blank text in exp with an empty vals. Anything else is expanded with FunCPU.GetUnits(exp, labOp) and computed per unit with Exp.Comput, which gives one value per label group.

Defaults and guards need care. fun截取, fun高级截取, fun置换 (for code/newCode) and fun高级替换 only fill their main fields when enough parameters are present. Otherwise the fields stay null and the existing isVoid checks take over. fun高级替换 sets isOK only when it has at least three parameters. Its two delete flags accept "1", "是" or a case-insensitive "true". fun置换 falls back to empty text for the "not equal" text and the font name, and TryParse leaves fontSize at 0 when no size is given. The two rounding classes default to "2" when the parameter is missing or is not an integer, so a tag expression used as the digit count also ends up as 2. fun前补位 passes empty text when the padding character is omitted. Its doc says the default padding is 0, but the run method pads with the first character of the padding text, so I still need to check that run handles empty padding as '0'.

In the other files, SkyScript needs its parsing constructor and the shared splitter. The FunName enum has to exist for TextToFunName to match against, along with the delegate types the script runner refers to. ZDdatBase gets convenience constructors. The date helper's separator replacement should convert 年, 月 and . to "-" and drop 日 before TryParse.

Tests should cover these cases. ScriptFunDat("四舍五入`2") yields the right name with par equal to ["2"]. A parameter containing "[a->替换`x`y]" stays in one piece. An unknown name sets error. expDat("3", op) keeps vals empty, while a formula fills one value per label group. fun四舍五入 with no parameter or with "x" behaves as 2 digits. fun高级替换 with four parameters where the fourth is "TRUE" sets isDelA and leaves isDelB false. fun截取 with a single parameter stays void.